The toolbar button enum in Torvoza.Controls lacks the names that the logistics and suite forms (075, 078) use for their buttons. Those forms should be able to address the shared toolbar buttons by their own names, so they can be brought onto the common toolbar without renaming every reference.

The enum already gives some buttons a second name. MoveUp and MoveDown equal Other1 and Other2, and Preview equals Print for WareCartonForm, so one toolbar button can go by several names. The logistics and suite forms call their buttons cmdNew, cmdModify, cmdSave and so on. They use SetPrint for print design, Excel for Export, NextPage for Next and LocateRecord for Query. None of these names exist in the enum, so those forms cannot use the shared toolbar as they are written.

I follow the same approach and add each name as an alias that equals the existing member. Adding new values instead would create separate buttons and break any lookup keyed by value. frmSuite hides Import and puts its own import in its place under the name Find, so Find aliases Import. Its two extra buttons, CheckIn and CheckOut, map to the spare Other3 and Other4. I still need to check that nothing else already claims those two slots. Because aliases share a value, Enum.GetName or ToString on those values may return any of the names, so code that depends on a button's name needs a look. A test should confirm each alias equals its target and that the forms find the buttons they expect.